Schedule times are turned into text with the machine's current culture. On systems with a different regional setting, the offset or start time can come out in a form other than "HH:mm" or "HH:mm:ss", for example with an AM/PM marker. Code that later splits these strings on ':' then breaks. Schedule offset and start-time text should be 24-hour and culture-independent everywhere, so that schedules load and display the same on any locale.

When this file reads schedule.xml, it parses each schedule's offset attribute with DateTime.TryParse and stores oft.ToShortTimeString(). It parses each entry's time and stores dt.ToLongTimeString(). Both of those depend on the current culture. Elsewhere, the offset text goes through Split(':') to pull out the hour and minute, and start times are re-based on the offset. So a 12-hour or otherwise localized format gives wrong values or malformed parts. The fix is to format explicitly, with "HH:mm" for the offset and "HH:mm:ss" for entry times, under CultureInfo.InvariantCulture. That matches the existing format of the setting fallback, which is split on ':' too. Fixing only the parser side would not do, because the strings also feed ScheduleOffsetList and later comparisons.

The same culture-bound ToShortTimeString/ToLongTimeString calls exist in the touch views: the schedule info list, the timing text when building ScheduleInfo, and the offset split. They need the same formats so every producer agrees. DateTime.TryParse still uses the current culture on input, which I leave as is. In the same file, the FileException thrown for a missing schedule.xml now gets an extra null argument, which probably matches a constructor change in another file.

A test should run under a culture like en-US and check that the offset becomes "HH:mm" and entry times become "HH:mm:ss" for afternoon values, with no AM/PM marker.